The Phantom monster's per-frame update is hard to follow. Its locals carry names like num, num2, num4, vector8 and vector11 that say nothing about their role. The sprite-flip code sets a scale with a chain of throwaway temporaries, and the decoy loop uses an unusual checked increment. Anyone tuning the fade, reveal or hide-and-teleport behaviour has to decode the method first. I want this method to read plainly, with names that describe what each value means. Gameplay must stay exactly as it is, in line with the similar tidy-ups being made across other scripts.

Right now the method works out one float, num, as Mathf.Sin(Time.time). It forces that value to 1 in three cases: a Decoy-tagged object within squared distance 200, the target within squared distance 10, or the target within 20. It then writes the value into the sprite colour's alpha. It disables the collider and sets burrowed when the value is below 0.8. It starts the hide-and-reposition step when the value drops below 0. That float is really the phantom's visibility alpha, but nothing in the code says so. The same problem runs through the method: sqrMagnitude is the squared distance to the target, num2 is the plain distance used to scale the random hop, and num4 is the per-frame MoveTowards step.

The cause is mainly naming, plus a few awkward forms. The hide branch makes three Vector3 copies called vector2, vector4 and vector6 for clamping x, clamping z and zeroing y. The sprite flip builds a float, copies sprite.scale, assigns the x component inside an expression, and captures the results in unused locals (num5, vector9, num6, vector11). The negative branch writes 0f - spriteXScale where plain negation means the same thing. The loop increments with checked(i + 1). That cannot overflow, because i is bounded by the array length, so an ordinary i++ behaves identically.

I'm choosing a rename-in-place cleanup over pulling pieces into helper methods. The code's structure would allow a ClampToMap helper or a shared flip routine. But Phantom derives from FlyingMonster, and a neighbouring class may already have, or need, a similar helper. I'd rather not settle that question during what is meant to be a zero-behaviour change. So the names become alpha, sqrDist, decoys, dist, offset, clampedX, clampedZ, grounded and step. Each flip branch becomes three lines: copy sprite.scale, set x to spriteXScale or -spriteXScale, and assign it back. The separate clamp-and-assign steps stay separate. Each Mathf.Clamp still reads myTransform.position after the previous write, and I keep that order rather than merging everything into one vector.

Edge cases I need to preserve exactly: the decoy loop still forces alpha to 1 and breaks on the first decoy within 200, and skips the rest with continue. The strict comparisons against 10, 20, 0.8 and 0 all stay the same. The attackTarget check and attack sound still fire only when the target changes. isHiding still flips back and plays fadeSound when alpha is no longer negative. The movement line still assigns through transform.position while the other lines read myTransform. I'm leaving that mix alone because changing it is outside the scope of this cleanup. The flip guards still compare sprite.scale.x against spriteXScale and its negation, so the sign logic is unchanged.

Nothing outside this method needs to change, since every rename is local. The same kind of cleanup is happening in Crystal, MultiLaser, QuickMenuBase and the wave spawner. That gives a reviewer a consistent picture, but there is no coupling between the files.

A test should pin down behaviour, not names. It should check the resulting sprite alpha for three cases: target nearer than the squared distance of 10, a decoy nearer than 200, and neither. It should check that the collider is enabled and burrowed is set correctly either side of 0.8. After a hide event, the position should have y at 0 and x and z within the clamp bounds derived from GridManager.mapSizeX, mapSizeY, gridWidth and gridHeight. Finally, sprite.scale.x should equal positive spriteXScale when the target is to the right and negative when it is to the left.